The issue comment type permissions seeder hardcodes numeric IDs (718, 686–689) next to the matching permission code names. Nothing ties each number to its name, so the IDs can drift out of sync with the permission code definitions and seed the wrong records. The seeded IDs should always come from the permission codes themselves, so there is a single source of truth.

In IssueCommentTypesPermissionsDataSeeder, the seeder builds a parent Permission with the literal ID 718 for FullAccessToIssueCommentType. Under it are four children with literal IDs 686, 687, 688 and 689 for the preview-list, add, edit and remove codes. The names already come from PermissionCode via ToString(), but the IDs are typed in by hand, so the two halves of each Permission are maintained separately. If the enum values ever change, or a number is mistyped, the database gets a permission whose ID doesn't match its code. Anything that checks access by casting PermissionCode to int would then quietly miss it.

The fix is to derive each ID by casting the same PermissionCode member to int, so ID and name share one source. This assumes the PermissionCode members carry explicit numeric values equal to the current literals (718, 686–689). I still need to check the enum definition. If they don't match, existing seeded rows would get new IDs, and that is a data migration concern rather than a refactor. The parent lookup via GetAll(16) stays as it is. A test should seed into an empty context and assert that each created permission's Id equals the int value of its code, and that the four children sit under the 718 parent.